The diagnostics collection methods for power settings and for services and drivers use numbered local names like `runArgs`, `runArgs2`, `runArgs3`, `runArgs4`, `tmpPath` and `tmpPath2`. A reader has to study each command-line array to see which `powercfg`, `reg`, `sc` or `wmic` call it belongs to. That makes these methods harder to review and easy to get wrong when steps are added or reordered. I want every argument array and temp path to have a name that says which report it produces. The commands run, the files written and all other behaviour must stay exactly as they are now.

`CollectPowerSettings` runs four external commands in sequence. It calls `powercfg /sleepstudy` and `powercfg /systemsleepdiagnostics`, each with an `/output` path taken from `ScratchFiles.GetTempFilePath`. It then calls `powercfg /availablesleepstates` and finally `reg export` on the `HKLM\SYSTEM\CurrentControlSet\Control\Power` key. After each command it writes the captured output, or copies the tool's output file, into the destination directory. `CollectServicesAndDrivers` works the same way with `sc query` and a `wmic process where ... get CommandLine` call for the service executable. Every argument array is a local named `runArgs`, with a number added after the first, and the first two temp paths are `tmpPath` and `tmpPath2`. The only thing that tells the steps apart is the order they appear in.

That naming is the whole problem. When I read `TryCopyToolOutput(tmpPath2, ...)` I have to scroll back to check it is the system sleep diagnostics file and not the sleep study one. If someone later adds or moves a step, a stale number makes it easy to pass the wrong array to `TryExecute` or copy the wrong temp file. The compiler will not catch that, because all the arrays share one type. Naming each local after its report makes a mismatch stand out when reading the code.

I will name each local after what it produces. In the power method that gives `sleepStudyPath` and `sleepStudyArgs`, then `sleepDiagnosticsPath` and `sleepDiagnosticsArgs`, then `sleepStatesArgs` and `powerExportArgs`. `powerRegPath` already reads well, so it keeps its name. In the services method I will use `scQueryArgs` and `serviceCommandLineArgs`. I considered a larger restructure: a small helper that takes a tool name, arguments and a destination file, or a table of commands looped over. The steps are not uniform, though. Some write `executionDetails.Output`, some copy a tool output file, some do both, and the `reg` call ignores the return value. A helper would need flags for each variant and would hide those differences. Renaming keeps each step readable on its own without changing control flow.

Nothing else about the code moves. The argument values, the quoting of the output paths, the destination file names and the order of calls stay exactly as they are. The single `executionDetails` shared across calls by `ref` also stays. I am deliberately not changing that sharing, because it is not what this task is about. All the renamed identifiers are method locals, so no callers, interface members or other files are affected. Nothing outside these two methods needs editing. I only need to be sure every use of each old name is replaced, which the compiler will confirm.

The main edge case in a rename like this is a transposition. For example, `sleepDiagnosticsPath` could end up in the `/sleepstudy` array, or `sleepStudyPath` could end up in the copy for the diagnostics report. Both would compile. I will check each `GetTempFilePath` file name against the name in its `TryCopyToolOutput` destination, and each array's first element against the variable's meaning.

For tests, the useful thing to pin down is that behaviour is identical. If the process runner can be faked, a test should record the tool name and argument list for each call in order. It should check that the `/output` path passed to `powercfg` is the same path later copied to `sleepstudy-report.html` or `system-sleep-diagnostics.html`. It should also confirm that the `reg` export path feeds the copy to `power.reg`.